The make-a-bid popup in GameScreen1 builds its eight bid buttons into locals named a1 through a8. Those names say nothing about what the objects are, and each button takes five near-identical calls. That makes the block hard to read and easy to get wrong when one button is edited. The same popup code in GameScreen4 is being cleaned up in the same way, so the two screens should read alike. The wanted outcome is descriptive variable names, with no change to layout, visuals or click behaviour.

The popup builder in GameScreen1 creates eight bid buttons with commonMethods.CreateButtonWithImage, all parented to makeABidPopup. Each one is 55 by 55 and uses the "popup1" image. Each click handler is a delegate calling OnBidButtonClicked with that button's number. Bids 1 to 4 sit at y = -deltaY, and bids 5 to 8 sit at -deltaY+70, with deltaY set to 40. In each row x runs 150, 50, -50, -150. After creating a button, the code adds an "orange_patch" glow through getRectGlow, a "popup1" image rotated 180 degrees at 50 by 50, and two text labels. The white label is offset by one unit and the black one sits on top of it, which gives a shadowed digit at size 35. The locals holding these buttons are a1 to a8.

Nothing here is functionally broken. The trouble is readability. "a1" tells a reader nothing, and the block is forty lines of near-duplicates where only the name, position and digit change. If someone edits one button, a name like a3 makes it easy to slip and attach a glow or label to the wrong parent. GameScreen4 has the same construction, with locals b1, b2 and so on, and it is being renamed to bidButton1 and up. Using the same names in GameScreen1 makes the screens easy to compare, and any later consolidation would be simpler.

I am choosing a plain rename over pulling out a helper that takes a bid number and a position. The code does suggest a loop or helper, since the only things that vary are the digit and two coordinates. But that is a bigger behavioural surface. Sibling order under makeABidPopup and creation order could matter for rendering or for anything that later walks the popup's children. The other screen is also only being renamed, so a helper here would make the two diverge again. A rename keeps every call, argument and ordering exactly as it is. If a helper is wanted, it can be added for all the screens together later.

Edge cases are mostly about scope. These locals are method-local, so the new names must not clash with any field or other local in the same method. I should check that nothing else in the class is already called bidButton1 through bidButton8. I also need to make sure every use switches over: the getRectGlow call, the rotated image, and both labels for each button. If even one reference still said a5 it would fail to compile, so the compiler will catch misses. A stray reuse of the wrong new name would not be caught that way, so I will read each group carefully. The delegates capture literal integers, not the variables, so renaming does not affect closures.

Nothing outside this method should need to change, because the names never leave the method. The Ok button created with commonMethods.CreateButton at y -deltaY+125 stays as it is. The comment above about the 180-degree rotation stays accurate. I might later check that the comment describing the layout still matches in both files.

No real test exists for this kind of UI construction. The meaningful check is that the popup looks and behaves the same. There should still be eight buttons at the same positions, each with glow, rotated image and shadowed digit. Clicking each one should call OnBidButtonClicked with the matching value. A quick manual open of the bid popup, tapping every bid and then Ok, covers it, along with a clean compile.